The date-range control in the binding code reaches the application context through an oddly named, unclear namespace. Nearby charting and screen code reaches it the same way under other names. Every caller should use the one shared context in the Charting namespace, so that date conversion for the picker agrees with the rest of the app.

When the bound property is not handled by the branch above, the binding code turns its double value into ticks, builds a DateTime, and passes it to ToLocalTime with UserSession.Current.DCache before setting it on the AdvancedDateTimePicker. It gets the settings through __nace610bb5dc23c8bbc321a66.ApplicationContext.Instance. That name is unclear. Other files reach the same settings through AppHost.AppContext or Core2.AppContext. Those call sites are moving to Charting.AppContext, so this file has to move too, or it will point at a context that no longer matches them.

This file lives in App.Binding, and it already has its own nested names under App. So I write global::Charting.AppContext rather than a bare Charting.AppContext, the same way it already writes global::Charting.UserSession. The tick conversion, the DCache argument and the ValueChanged wiring all stay as they are. I should look for any remaining references to the old context in files not covered here. A test should check that the picker shows the same local time for a given stored value as the info windows do for that tick value.